The billing tests need to pin down three till behaviours that are not covered today. A held invoice should come back by its barcode as a pending copy with its lines and total, linked to the original, and only once: after the copy is paid, recalling the same barcode should report that no held invoice is found. A sale made offline and synced later should be numbered and coded by the server like an online sale, with a full-length barcode that the invoice lookup finds. The X report should list only the current session's bills, not bills from an earlier session on the same shift.

The held-invoice test today opens billing online, scans two items, holds, recalls with a bad barcode and then the real one, checks the two lines, status 1 and the 11.50 total, pays cash, and then renders PosInvoiceLookup to find the paid invoice by the page's barcode. That last step mixes two concerns. It really tests receipt lookup, and it does not test what matters about a recall: that the recalled invoice is a copy tied to the held one, and that a held invoice cannot be recalled twice once it has been settled. A till that lets the same held basket be recalled and paid again would double-charge, and the current test would not notice.

So I am reshaping that test around the recall lifecycle. I start it with the OfflineSale helper, which scans both barcodes, so the test no longer has to scan and wait for the two lines itself. I also fold the open-modal, set-barcode, call sequence into a small local function, because it now runs three times: with "123", with the held barcode, and again after payment. After the first real recall I check status, total and the page invoice's CalledInvoiceGuid together against the held invoice's InvoiceGuid, which pins the copy-of relationship. After PayCash, a second recall of the same barcode has to end with "No Holded Invoice is Found" in the page's error message. Whether the production code already marks the held invoice as consumed when its copy is paid still needs checking. If it does not, that is the fix this test drives.

The receipt-lookup check should not be lost, and it fits better in the offline-sync test. That test currently stops once every SyncLogs row is synced. I want it to read the invoice back from the server by its guid through api/PosInvoices/InvoiceGuid and require InvoiceNo 1, an InvoiceCode of the form INV- followed by the id padded to four digits, and a 16-character barcode. In other words, the server numbers it in its session exactly as it would an online sale, instead of keeping whatever the till assigned offline. Then PosInvoiceLookup, given that barcode, must find it without showing its dialog box. I capture the guid right after payment, before syncing, so I look up the same invoice the till created.

In the X-report test I add a check on the report's contents. I decode page.Base64 as Latin-1, which should keep plain PDF text readable, and assert that it contains the sold invoice's barcode and does not contain "9000000000001142". I take that to be a bill from the admin's earlier session on the shift, probably seeded test data, which should be confirmed. If the report currently filters by shift rather than by session, this assertion will fail, and the report query will need to be scoped to the shift user.

In the same test, the wait for connectivity currently asserts _isConnected and calls IsOnline().Result inside WaitForAssertion. Blocking on an async call inside the renderer's wait is fragile, so I am switching to WaitForState on _isConnected alone. The getOnlineStatus interop is already set to true just before, so the extra call adds little.

Edge cases to keep in mind: the bad-barcode recall must leave the page empty so the next recall starts clean. The second recall runs after payment, so the page then holds the new sale state, and the test only looks at the error message. Test names change to describe these outcomes.